On an owner contract (业主合同), typing a safety fee before any contract money has been entered makes the fee editor throw. The typed fee should be kept, and the safety rate should stay empty until a contract amount exists to work it back from.

The fee-changed handler turns the typed fee into txertMoney (the fee times 100). It then divides that by ContractMoney on the YZContractInfoBiz to get the rate as a percentage. ContractMoney is a nullable decimal. When it is null, the division already lifts to null. When it is zero, decimal division throws, so a user who types the fee before the amount gets an exception. The fix is to check ContractMoney for zero and give a null rate in that case, the same result the null case already gives. I compare with == 0, which is false for null, so null keeps flowing through the lifted division.

The write-back guard that follows only acts when a rate already exists and differs from the derived one. It still needs a look so that a null derived rate does not clear or loop SafeRate/SafeFee. The test sets ContractMoney to 0, types 500, and expects a null SafeRate with SafeFee at 500.